Scripted runs can only reach the first active UI object with a given name or path end, and which one counts as "first" depends on the engine's object list, not on what `show` prints. When several objects share a name, a script cannot reliably act on a particular one. I want `NAME#N` to select the N-th match, counting from 1, in the order `show` lists them.

Today `Find` walks `Engine.AllObjects` and returns the first object that is active in the hierarchy, has a `RectTransform`, and either has the given name or, when the name contains a slash, has a `Path` ending in "/" plus the name. That gives no way to choose among duplicates, and the order of `AllObjects` need not follow the hierarchy. I'll collect all matches instead, by a depth-first walk from each root transform (objects with no parent). The walk skips any subtree whose object is not `activeSelf`, so only objects active in the hierarchy are counted, as before. This gives a stable order that follows the hierarchy. I still need to confirm that `show` walks objects the same way, so that "the N-th" means the same thing in both.

Parsing uses the last '#', and only when it isn't the first character and the rest parses as an int. Otherwise the whole string stays the name, so names containing '#' still work. N defaults to 1, which keeps plain NAME behaving as before. N below 1 or above the number of matches returns null, just as a missing name does. A test should click `NAME#2` on a screen with duplicate names, and check that an out-of-range index finds nothing.